The certificate selection dialog's fields have names that contradict what they do, which makes the code hard to read and easy to break. The checkbox that turns on the visual signature is called as if it enabled timestamping. Two counters bumped while classifying certificates as QSCD or non-QSCD are named like a sort column and an error count. The timer that polls for a hardware token is named as a generic refresh timer. Several menu items and a button look like copy, paste, import or delete actions. Each should carry a name that says what it is for, with no change in behaviour.

Right now the dialog reads in a misleading way. OnVisualImageCheckChanged enables addTextCheckBox, browseButton2 and iconPictureBox based on useTimestampCheckBox, so that box plainly controls visualization. The selection handler refuses a PKCS11CertInfo2 entry while it is checked and shows Warning_VisualizationNotAvailableForSelectedCertificate. In the list-filling code, owner.lastSortColumn is incremented when cert.IsQualifiedOnQSCD() holds and owner.errorCount when it does not. StartCheckTimer and StopTimer drive refreshTimer, whose tick counts attempts while no token is installed. certValidator.Validate receives defaultValidityIndex as its reason output. None of these names matches its use.

I only want to rename things. The names become visualizationCheckBox, editTextButton, qscdCount, nonQscdCount, hardwareCheckTimer and validityReason. reasonContextMenu with copyMenuItem and pasteMenuItem becomes imageContextMenu with userImageMenuItem and defaultImageMenuItem. importMenuItem, refreshMenuItem and deleteMenuItem become allTypesMenuItem, qualifiedSigningMenuItem and publicMenuItem, next to allCertsMenuItem. Before I settle on these menu names I still need to confirm which handlers and texts each item is wired to, so the new names are right and not just a different guess. I could add comments and keep the old names, but the comments would drift and every use site would still mislead.

Every reference has to follow: field declarations, the designer's construction, SuspendLayout and Controls.Add calls, the handlers, the timer code and the Interlocked calls. I won't touch the designer's Name strings or the resources.ApplyResources keys, such as "showOnlySigningPanel" for bottomPanel. Changing those would break resource lookup. Any resource entries keyed by the old field names still need a check, and so does any other partial class file that uses these fields.

Since nothing should change in behaviour, a clean build is the main check. A test should confirm that toggling visualizationCheckBox still enables or disables addTextCheckBox, editTextButton and iconPictureBox under the same read-only and AllowImageChange rules. A PKCS11 entry should still be refused while the box is checked. qscdCount and nonQscdCount should add up to the certificates classified.